The Blazor render code in PersonBars boxes `p.Count` through an explicit `(object?)` cast before handing it to `AddContent`. The same pattern appears in TeachAssistant's option values. These casts add noise and work against the typed overloads. The values should be passed directly, and the rendered output must stay the same.

In PersonBars, both the muted "odp." label and the `num` span pass `(object?)p.Count` to `__builder.AddContent`. The cast forces the object overload, so the count gets boxed and the compiler can't choose a more specific overload if one exists. It is probably a leftover and adds nothing, because the text produced is the same either way. I'll drop the cast at both call sites and pass `p.Count` as it is, keeping sequence numbers 11 and 26 so the diffing stays stable. TeachAssistant has the same habit with `(object)RuleScope.X` in `AddAttribute` for the option values, so I'm cleaning that up too.

One edge case to check is that overload resolution stays unambiguous for whatever type `Count` has. A render test should confirm that the count text and the "odp." suffix still appear, and that each option's value attribute still renders the same string as before.